The crossbar routing code that connects the chosen video input and then its related "Video Decoder Video Output" is hard to follow. Its locals have numbered or generic names (connections2, connections3, inputPin, outputPin) that do not say which connection or which pin pair they hold. A nearby comment also describes the fallback input index wrongly, calling it "the first input's index." I want the names and the comment to match what the code does, so the routing can be reviewed and maintained safely. Routing behaviour must not change.

Right now the method does two routings. It sets Crossbar[iPinOutput].RoutedTo for the selected video path and adds a VFCrossBarConnections entry named connections2. It then calls CrossBar_GetRelated on this.Input with "Video Decoder Video Output" into two strings named inputPin and outputPin, and looks the output up with CrossbarOutputs.IndexOf. If that gives -1, it returns false. Otherwise it scans CrossbarInputs for a name equal to the related input and routes the related output there, recording it in connections3. The names say nothing about which connection is which. inputPin and outputPin read like the pins the caller asked for, not the related pair. The comment claims that when no input matches, iPinInput keeps "the first input's index." In fact it keeps whatever index the earlier code found for Input, probably the matched input rather than index zero.

I'll rename the locals to videoConnection, relatedInputPin, relatedOutputPin and relatedConnection, and reword the comment to say the fallback is the index found for Input. I'm not restructuring the method or extracting a helper for the repeated connection setup, because this pass is meant only to clarify. Other files in the same pass get similar local renames, so this keeps the style consistent.

The behaviour should stay identical. An empty related output still gives -1 and returns false. An unmatched related input still reuses iPinInput, and the string comparison through Convert.ToString stays as it is. A test should check that a successful call adds the video connection first and then the related one, with the expected InPin and OutPin values and matching RoutedTo. It should also check that a missing related output returns false after only the first connection is recorded.